Selecting a network node in the tree while a camera or node is still being added or edited shows the save reminder through its own copy of the check. That copy duplicates the camera-selection handler and the map guard. All three should share one consistent reminder, so the warning cannot drift apart between them.

Right now the net-node selection handler tests isAddingCam || isEditingCam and shows SAVE_CAM_REMINDER in a warning MessageBox. It then tests isAddingNetNode || isEditingNetNode and shows SAVE_NETNODE_REMINDER. Each branch deselects currentNetNodeTvi and returns. The camera tree handler has the same two blocks word for word, apart from the variable names. There is already a helper, remindToSaveCamOrNetNode, used for map pick, replicate and delete, which shows the reminder and returns true. I'll call that helper here and keep only the local follow-up: deselect currentNetNodeTvi and return.

The camera handler gets the same treatment. The helper's doc comment needs to say it now also covers picking a camera or node. One thing needs a look: whether the helper checks camera state before node state the way the inline code does, so that the camera message still wins when both are somehow active. A test should check that selecting a node mid-edit shows the reminder once, deselects the item, and stops further handling.